Depth charges check a vessel's type against `VesselType.naviess`, which is an unclear name. It does not match the `Submarine` member that other code uses to mean submarines. Direct hits and area damage from depth charges should apply to submarines, and the code should say so plainly, so the damage logic is readable and consistent with the rest of the game.

The depth charge code has two type checks. The first is the early direct-hit test, which compares the squared distance against the square of `boatCollisionRadius` (0.75 of `vesselLength`). The second runs over `naughtyColliders` and finds each collider's root `NavalVesselControl`. Both checks compare `vesselType` against `VesselType.naviess`. Other code, such as the `NavalVesselControl.Start` logic that picks the friendly outline material, tests `VesselType.Submarine`. Depth charges are an anti-submarine weapon, so `Submarine` is clearly the intended target type. I will use that same member in both checks, not a new constant or a different kind of test, so this file matches the rest of the codebase.

The other conditions stay the same: not destroyed in the direct-hit path, non-null and not `motherShip` in the collider path. The collision-point and distance maths also stays the same. I still need to check whether `naviess` is used anywhere else and whether it exists in the enum at all. A test should check that a depth charge detonating near a submarine damages it. It should also check that surface ships and the mother ship are not affected.